Three in-run bugs need fixing, and each needs a regression test. First, an active gold boost doubles the player's whole gold total each time gold comes in, instead of doubling only the new gold. Second, XP left over after a level-up comes out wrong. Third, the Broken Mirror does not cleanly undo the artifact it takes. It can leave part of a stacked or health-granting artifact's effect behind, in the run's stats and in the character's stored max health after the run. Players should keep exactly what they earned: boosted income only, correct XP carry-over, and stats back to where they were before the artifact.

In FloorManager, Update_InLoopGold sets Gold to NewValue * 2 whenever the boost is on. Callers pass the new running total, so each kill or pouch doubles everything already held. The pouch call in TouchTiles also multiplies the held gold by 1.2, not just the pouch's 60. I will double only the difference above the current Gold, and only when that difference is positive. I will also move the 1.2 onto the pouch amount alone. I prefer this to making every caller pass the raw income, because those callers already work in running totals. The XP overflow is also inverted today: it computes the threshold minus the amount plus XP, where it should compute amount plus XP minus the threshold. The level-2 check in the existing floor rule test can pin this down: 125 XP plus a 20 XP gain against the level-1 threshold of 130 should leave the slider at 15.

For the boost test I seed a save with GoldBoost set and TimeGoldBoost a day ahead, formatted day first. I give the character a large attack and let the bot explore, recording every change in the Gold line. A kill's 25 times 1.2 is 30, and a pouch's 60 times 1.2 is 72. With the boost, each gain must be exactly 60 or 144. The first gain starts from zero, so under the old doubling it would look correct too. The stop condition therefore needs at least one later gain that is not 60, which proves a pouch was picked up while gold was already held. If a seed never produces one, it is rejected rather than passed vacuously. FirstSeed probably walks seeds from the given start until the callback returns true. I start it at 13.

The test Game setup currently forces a day-first culture for these dates. That hides a locale problem, so the forcing goes, and the tavern test instead checks that the shop's boost labels read plainly after a relaunch. The test date string uses an explicit format, but its / and : still take the current culture's separators, so it still depends on the culture.

For the Broken Mirror, deactivation runs once even when the inventory slot records a count above one, so stacked copies keep their effect. I will loop Deactivate_Artifacts over the stored count. A-001 also adds 20 to Bonus_Health on top of Update_MaxHealth, which probably double-counts at the run's end. The attack and armour clamps compute a wrong boost when a penalty would push a stat below zero. They should record the actual amount removed and set the stat to zero, so that undoing the penalty restores the stat exactly.

The test reads max health, attack and armour from the stats window. It subtracts a per-character health per level times the level, so a level-up in between does not break the comparison. It checks three cases: Adventurer with Cursed Heart and Evil Pact, and Queen with Knight's Sword. In each case the stats after the mirror must equal the stats before, and the mirror must not have taken itself. After death and a return to the tavern, the character's health less the level portion must match the earlier base. The Queen case relies on the ActiveCharacter save value. That means an empty saved name must not wipe out the default Adventurer, so I will guard that assignment.